In the client for TempOfflineSyncScenario993, GetByForeignKey takes an IsMapped argument but never uses it, so callers asking for only mapped or only unmapped rows get every row for the token. The method should honour IsMapped: 1 returns only rows with a mapped hospital, 0 only rows without one, and -1 applies no filter. Sorting and paging must keep working.

Right now GetByForeignKey hands "MappedHospitalID" with a null value to GetByForeignKeyBase and never reads IsMapped. Whatever the base does with that null, the caller's choice is lost, so 0 and 1 behave the same. The filter I need is "has a value or not". That is a presence check, not equality against a key value, and the base's name/value pairs probably cannot express it. So I call the base with only the TokenID pair and apply the check in memory: keep a row when IsMapped is below 0, or when MappedHospitalID.HasValue equals (IsMapped == 1).

Filtering after the base has already paged would give short or wrong pages. So the base call passes 0 for PageSize and PageNum, which I take to mean unpaged. The filtered result then goes through PageBase with the caller's PageSize and PageNum. Sort column and direction still go to the base. I need to confirm that PageBase exists with that signature, returns the collection type, and that the base collection supports Where. Tests should check that IsMapped 1, 0 and -1 each return the right rows for one token, that pages hold the right count after filtering, and that sort order survives.